When tickets are picked up for a QuanYuTong order, the app compares the visitors returned by the QuanYuTong query with the visitors in the card selection grid. It is meant to show the difference dialog only when the two lists disagree. Today it does the opposite: the dialog pops up whenever any ID number matches, even when both lists agree exactly. It stays hidden when nothing matches at all. Operators get asked to confirm "differences" that do not exist, and real mismatches can slip through. The dialog should appear only when a visitor is on just one of the two lists. Separately, group-ticket printing should get its equipment code the same way the rest of the equipment code does.

There are two comparison loops. One checks each visitor's PeopleIDNumber against QuanYuTong_QueryData.PeopleLst, and the other checks the grid rows of gvCardSelect. When a match is found, the code sets IsExist and also IsShowDialog, then breaks. When no match is found, the visitor is added to dataGridViewExtend2 or dataGridViewExtend1 of frmQuanYuTongDataDiff, but IsShowDialog is never set there. The existing comment admits this: the flag tracks "some ID matched", not "the lists differ". That means the dialog, and the confirmation that gates pickup, fires for the wrong cases.

The fix is to move the assignment out of the match branch and into the `!IsExist` branch of each loop, right where the unmatched row is added to the difference grid. IsShowDialog then means "at least one row was put into a difference grid". That is exactly the condition under which showing those grids makes sense. The match branch still has to fill tQuanYuTongSheetDetailEntity (TicketNM, TicketCode, TicketPrice), so only the flag moves. I will also rewrite the comment so it describes the new meaning.

Edge cases a test should pin down:
- Identical lists must not open the dialog.
- A visitor only on the QuanYuTong side must open it, with that visitor in one grid.
- A visitor only in the card grid must open it, with that visitor in the other grid.
- Both lists empty must not open it.
- If only some visitors match, the dialog opens and only the unmatched ones are listed.

Apart from this, the 团体票打印 branch calls GetEquipPrintCode to get the equipment code for child-card binding. It should call Equip_GetEquipCode, which is probably the helper used elsewhere. I still need to check that both return the code in the form the CardBind handling expects.